The pointer enter and exit handlers in TextUIBehavior read the Image's current colour into a local, immediately overwrite it, and then assign it back. The dead read makes the intent hard to follow. Simplify them so each handler sets the intended colour directly, with no change in behaviour.

Right now PointerEnterBehavior fetches GetComponent<Image>().color into a local named image, replaces it with a fresh grey Color built from changeColor with alpha 1, and writes it back. PointerExitBehavior does the same with plain white. The first read is never used. A comment even points out that the read colour is discarded. The name "image" for a Color is also misleading. I'm cleaning this up for clarity, not fixing a bug.

The simplest fix is to assign the new Color straight to GetComponent<Image>().color in each handler and delete the local along with the comment about discarding. I'm not caching the Image or blending with the existing colour. Either one would be a behaviour or structure change beyond a tidy-up. The isPointerOnUI updates and the comment explaining that flag stay exactly as they are. A test only needs to confirm that enter gives (changeColor, changeColor, changeColor, 1) and sets the flag true, and that exit gives white and sets it false.